The device-link tests cover only a small part of how Form1 talks to the device. They check connection, the time fields, motion and door delays, and reconnecting. They do not cover the temperature, darkness and light-sensitivity settings, the "off" settings, rejection of invalid configuration bytes, the calibrated temperature and light readings, the firmware-version menu item, or how reply codes from the device are turned into results. The tests should pin each of these behaviours down so that later changes to the form cannot quietly break them.

The existing test `ConnectsLoadsThePageAndFollowsTheDevice` starts a simulated device, opens the form, and asserts a few controls: start and end times, `rdbMotionOn`, `cboMotionDelay` and `cboDoorDelay`. Then it stops and restarts the device. It never looks at the temperature group, the darkness checkbox, `trkLightSensitivity`, `rdbDoorOn` or the light sensor label, even though the same configuration load fills them. I'll add those assertions. The light label updates asynchronously, so I'll pump until `lblLightSensorVal` reads "Light" rather than reading it straight away.

The default device settings only exercise the "on" branch of each group. A second test starts the device with motion 0x3C, temp 0x14, light 0x03 and door 0x02. With those bytes I expect the off radio buttons to be checked, darkness unchecked, the light trackbar at 3, the expected combo indices, and no messages.

Validation is the part most likely to regress unnoticed. A theory takes one bad setting per case: motion 0x55, starthour 0x24, temp 0x20, tempcheck 0x09, light 0x8A and door 0x86. Each case names the label that should turn red. The test asserts that label is Red and the other four of label1, label3, label4, label5, label6 stay Black. It also asserts that there is exactly one message and that it starts with "Invalid parameter settings". Two cases are worth keeping apart. One is a bad tempcheck on its own. The other is a bad tempcheck combined with a valid temp=0x14. Both should still blame label5, so a valid temp byte must not hide a bad check byte.

The reading path needs its own test. With the harness built with calibration -2 and the device reporting 22, `lblCurrTempVal` should become "20 C". A light reading of 0 should show "Dark". The firmware-version menu item should produce a single message, "Version 3.2.", when the device reports major 3 and minor 2.

`handleReturnMessage` takes a raw `byte*` reply and a command ID and returns an int code. The harness currently reaches private members through `Call`, which uses `MethodInfo.Invoke` with an object array. Pointers cannot go through that cleanly. I'll replace `Set` and `Call` with a generic `Method<T>` that binds a typed delegate to the form through `Delegate.CreateDelegate`. The test then declares an unsafe `ReplyCheck` delegate and calls the method with a fixed buffer. This also serves the new page tests, which bind `sendPacket` the same way. I should check that nothing else still uses `Set` or `Call` before removing them.

The reply-code theory builds a 65-byte buffer with the reply ID at index 6 and the error code at index 7, then calls with command 0x43. A matching ID 0x43 with error 0 should give 0. ID 0xFF with error codes 1 to 4 should give those same codes back. A mismatched ID 0x3F should give 4. This test needs only a bare `Form1`, not a device, so I'll assign `harness.Form` directly. The test project must allow unsafe code for this to compile, and that still needs checking.